When a timed log starts, the user answers the overwrite prompt, but the trend log that the timed log then starts on the same file asks the same question again. Users should be asked only once per file, the way repeated snapshots already are.

In this method, the check that compares LastAppendedLocationName with LoggerSettings.LocationName sits inside an inner block. That block also holds an earlier early return of true, so the shortcut probably only applies to the snapshot path. LastAppendedLocationName is set at the end of the method once the user has passed the prompt. Even so, a trend log that follows a timed log to the same location never reaches that comparison and gets prompted again.

I'll move the comparison out of that inner block so it runs for every caller that reaches this point. I'll keep its logic the same: it is skipped when LastAppendedLocationName is empty, and it compares lowercased names, so case differences still count as the same file. The earlier return inside the block stays as it is, and I'll update the comment to name the trend-log case. A test should pin down three things: a timed log followed by a trend log to the same file prompts only once, a different file name still prompts, and a name that differs only in case does not prompt.